When an Office file fails to open, some failure results from the import silently show nothing: a WPS-related result, an "Office not installed" result, and a generic error. The user gets no feedback at all. Each of these failures should show an appropriate error message, like the other failures already do.

The switch on operateResult maps four of the failure values of OfficePlayResult to a dialog. FailOffice2003 shows the "open with WPS" message, None shows the generic "OpenOfficeFileError", NonMatching shows the file-type warning, and OfficeUnknownError shows the unknown-error message with the file extension. Per the comment, any other value shows nothing. So IsInstallWps, OfficeNotInstall and Error currently fall through silently. The user clicks to open a deck, nothing happens, and nothing explains why.

I do not want new message strings. I can reuse the existing cases by adding fall-through labels. IsInstallWps goes with FailOffice2003, since both mean the file should go through WPS. OfficeNotInstall goes with None, which uses the same "OpenOfficeFileError" text that the new toolbar utility shows when Office is missing. Error goes with OfficeUnknownError, whose message includes the extension. Success still shows nothing. I should check that no caller already shows its own message for these three values, or the user will see it twice. A test should pass each of the three values and check the title and message key it produces.